Saves should feed every change collector, including the layout collector, through one shared collector contract, so the observer can pick a collector by schema and priority. Today the layout collector's fragment and relation methods use tuple element names that don't match that contract. It needs to plug in without breaking existing direct callers.

The layout collector has `Priority => 1` and a public `AddFragmentChanges` whose tuple elements are named `SourceRecordId`, `ChangedAttributes`, `ChangeType`, `FragmentCi`, `FragmentId`, `FragmentVersion` and `SchemaName`. Its relation counterpart probably follows the same pattern. The shared contract declares the same element types, in the same positions, but under other names: `Id`, `Attributes`, `Owner`, `Lcid` and so on. C# will not let a method whose tuple element names differ implicitly implement an interface member. So the collector cannot satisfy the contract as it stands, even though the values are identical position by position.

Renaming the public parameters would mean touching the method body and any callers that use the element names. Instead I add explicit interface implementations that forward to the existing public methods. Tuple names are not part of the runtime type, so passing the enumerable across is an identity conversion. The replace-not-append behaviour stays in the public method. The sibling exporter and data-change collectors need the same forwarding. A test should check that calling through the interface records exactly what a direct call records, in the same element order.